The SMS sender has several faults. Two messages queued in the same millisecond get the same id, so their status events cannot be told apart. The pending-submit window is a plain dictionary that the sender thread and the response handler both change with no coordination. A message that keeps failing is dropped after its retries with no status event, so callers wait forever. A receiver that fails and tries to restart itself does not come back. I want unique ids, a consistent window, a "SUBMIT", "-1" event for a message given up, and a receiver that recovers.

Today both send overloads set the message id to DateTime.Now formatted to the millisecond. Two calls within one millisecond therefore share an id. The "SUBMIT" events carry that id, so a caller cannot match a status to its message. The existing test hides this with a Thread.Sleep(5) between sends. I will route both overloads through one generator. It parses the timestamp as a long and, under a static lock, bumps it to last+1 whenever it is not later than the last id issued. The id stays a 17-digit time-shaped number and stays strictly increasing. Under a burst it can run a little ahead of the clock, which is fine for an id. The field is static, so uniqueness also holds across worker instances in the process.

GlideWindow is a Dictionary. The sender thread adds entries to it. The CMPP_SUBMIT_RESP handler on the connection's thread checks, reads and removes entries. The timeout routine enumerates it and then removes keys. Concurrent mutation of a Dictionary can corrupt it or throw during enumeration. The lazy creation in the getter is also a race, because two threads could each build their own dictionary. I will initialise the field where it is declared and lock on the dictionary at every use: the Add after a send, the contains/read/remove in the response handler, the enumeration in the timeout check, and the later remove-and-clear block. The lazy null check can stay and becomes harmless. I am choosing lock over switching to a concurrent collection because the response handler needs check-then-read-then-remove as one step, and the cleanup does remove-then-count-then-clear. A lock covers both without reworking the logic. One thing to keep in mind: OnMessageReceived now fires while the lock is held, so a slow handler briefly blocks the sender's Add.

In the send loop's catch, msg[0] counts retries. The message is re-queued while the count is below 3, and after that it is silently gone. I will add an else branch that raises OnMessageReceived with "SUBMIT", "-1" and the id, guarded by a null check on the event. That matches the existing convention where "-1" already means a failure, and I will widen that comment to say so.

In the receive start routine, any existing ReceiverThread is aborted before a new one starts. When the receiver's own error handler calls this to restart, ReceiverThread is probably the current thread. Aborting it would then kill the restart before the new receiver starts. I will skip the abort when ReceiverThread is Thread.CurrentThread and let the old thread finish on its own. It still needs a look that the old thread really does exit after the restart rather than looping on.

The test must pin down several things. Two back-to-back sends with no sleep must get different ids, and each gets its own "SUBMIT|1|" event. A message that can never be sent must end with "SUBMIT|-1|" and its id. The test does that by asking for fee type "256", which presumably fails on every attempt. In the receive test, a handler that throws on one delivery must not stop a later delivery from arriving.

Outside this file, the channel Dispose should abort when Close throws. The WCF inspector should buffer the reply before it closes the session scope, so lazy loads happen while the scope is open. A test should check that the scope is closed after BeforeSendReply and was open when the body was written.